Building the difference message for an attribute change fails when the changed attribute is not declared in the schema for its element. The lookup finds nothing, and the code then crashes with a null dereference. Such attributes should count as not hidden, and their messages should use the raw attribute name. That way unknown attributes still appear in the difference output and do not abort processing.

The code takes the schema element for this.Element and calls FirstOrDefault over its Attributes with IsAttribute to get an AttributeNodeBase. When the schema does not declare the attribute, that value is null. It then goes into CheckIfIsHiden, which calls attributeNodeBase.GetDefaultValue() right away and throws. If that were avoided, BralemexSchema.GetAttributeName would get the null next, and it would probably fail too or give nothing useful. So the null has to be handled in both places. Also, the existing comment already describes the dereference.

I could return early from the message method when the lookup fails, but that drops a real change without a word. I'd rather keep the change visible. CheckIfIsHiden returns false for a null node, since no schema default or hide rule can apply. The displayed name falls back to this.Attribute when the node is null, and otherwise still uses GetAttributeName. I'll update the comment to match. Tests should cover an attribute missing from the schema: no exception, and a message that uses the plain attribute name. Known attributes should keep their translated names and the same hide behaviour.